The sources view model for the wall controller has three problems. It crashes when no service proxy is available, because it asks that proxy for providers before checking whether the proxy exists. It can build a source initialiser for the wrong provider, because it reads the current selection rather than the provider type it was asked for. And concurrent requests can race on the shared cache of initialisers. Each provider type should get exactly one correctly configured initialiser.

Right now the initialisation code calls serviceProxy.GetProvidersAsync() and only afterwards tests serviceProxy for null. The null check therefore can't protect anything, because a missing proxy throws before the check runs. I'll move the call inside the null check, so a missing proxy simply skips populating globalMediaProviders. I should look at whether anything else reads globalMediaProviders later. It probably holds its default in that case, and a lookup against it would fail if that default is null.

GetSourceInitialiserViewModelForProvider takes a sourceType and caches under it. But it computes SupportsGlobalMedia and calls the factory using SelectedNewSourceProviderType.ProviderName. If the selection has changed, or the method is called for something other than the current selection, the cache ends up with an initialiser for one provider stored under another provider's key. The fix is to use sourceType throughout.

The dictionary is also read and written without coordination, and the method is async. Two calls for the same type could both miss the cache, and one Add would then throw on a duplicate key. I'll put the lookup, the creation and the insert under a lock on sourceInitialiserViewModels. I can't await inside a lock, so Initialise(wall) has to stay outside it. That leaves a window where a second caller may get a cached instance whose initialisation hasn't finished yet. I'll accept that rather than switch to a more complex async-lazy cache.

Tests should cover these cases. Construction with a null proxy should not throw. A request for a type other than the selected one should create the initialiser for that type, with the correct SupportsGlobalMedia value. Repeated and parallel calls for the same type should return a single instance.